The center-point picking action builds its input profiles with mouse-event and modifier-state names that no longer match the shared input vocabulary the other pattern actions are moving to. Each action seems to have drifted into its own spelling, so this action's profile list no longer agrees with the rest of the codebase. The action should keep the same coverage: a move-driven setup and a click-driven center pick that both work with no modifiers or with any modifier combination held. Its profiles should be written in the same terms every other action now uses.

Today the Profiles getter yields ten entries in two groups of five. The first group is keyed on SetupId and fires on mouse movement. It has a plain MouseProfile and four ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers, with the states EitherPressed, Released, EitherReleased and Pressed. The second group is keyed on Id and fires on button down for the center-point click, with the same five shapes. The comment says these move profiles cover every modifier combination so setup can begin however the keys are held, and that intent has to survive.

The trouble is naming. This file says MouseEvent.Move and MouseEvent.Down. The other action files I'm touching use other names for the same things, such as ButtonDown, LeftDown, Any, Alternate, Relevant, OnlyPressed and AnyPressed. Those files are all being brought onto MouseEvent.MouseMove and MouseEvent.MouseDown, with the modifier states One, Two and Three. This file has to follow, or it will probably stop lining up with the enums the profile types now expect.

I map each name where it sits in the list and leave the structure alone. Move becomes MouseMove and Down becomes MouseDown. The four modifier states become One, Two, Three and All, in the order the old states appeared. I keep SetupId on the move group and Id on the down group, the Pressed and Released button arguments, AllModifiers, and the plain MouseProfile at the head of each group. I could collapse the four modifier variants into fewer entries, or write a helper that generates them for both groups. I won't, because the other actions are converted entry by entry, and changing how many profiles exist would change matching behaviour at the same time as the names. Keeping the count and order fixed makes this purely a vocabulary change.

One thing I can't settle from this file alone is exactly what One, Two, Three and All mean to the matcher. The old names read like pressed or released conditions, while the new ones read like counts of held modifiers. The other actions map their old states onto the new ones by position in the same way, and the goal here is still to cover every case. Even so, I should check the ModifierMouseProfile matching code before trusting that the four entries still cover no-modifier and all-modifier chords the way they did. If All alone doesn't include the single-key cases, the coverage still holds only because the other three entries are there.

Beyond this file, the other action classes need the same conversion. The KeyProfile calls elsewhere move from KeyState.Released to KeyState.Up with an extra boolean. One state pattern match becomes a qualified States.DragEntitiesAlongAxis. Any code that switches on the old enum members, such as the profile matcher or input dispatch, probably needs a look so that nothing still refers to Move, Down or the old modifier states.

A test should pin down the shape of the list: ten profiles in total. The first five should carry SetupId and MouseEvent.MouseMove, and the last five Id and MouseEvent.MouseDown. Within each group, the modifier profiles should use AllModifiers and the four distinct states One, Two, Three and All. The test should also confirm that a move and a click are each matched both with no keys held and with modifiers held, so setup and the center pick still start whatever keys the user has down.